The new-database wizard has several problems. On the financial-year page only the end date gets a default, so the start date does not begin at today. If anything fails when Finish is clicked (creating the admin user, the company, the financial year or the currency), the error is not reported to the user. The main currency's English short name is never read from or written to its own field, and the local short-name field is overwritten with it. When a company is restored from a backup, the connection ignores the user name and password typed into the wizard.

The wizard has four separate issues, and I am fixing them together. On the financial-year page, `dtEnd` is set to `DateTime.Now.AddYears(1)`, but nothing sets `dtStart`. The comment already treats today as the reference point, so I set `dtStart.DateTime = DateTime.Now` and reword the comment. The start and end now sit one year apart by default.

`wizardControl1_FinishClick` is an `async void` handler that awaits `EndEditUserAdmin`, `endEditCompany`, `setFinancialYear` and `EndEditCurrency` with no protection. An exception thrown in an async void method does not reach any caller that could show it, so the user may see nothing, or the application may fail outright. I wrap the four awaits in a try/catch and pass the exception to `this.ShowException`, which the form probably already offers through an extension method. I still need to check that it exists. I keep the calls in their current order, so a failure partway through stops the later steps, as it does today.

The currency mapping is a copy-paste slip in both directions. When the form is loaded, `tbMainLocalShortName.Text` is assigned `LocalSubName` and then immediately overwritten with `ShortName`. When it is saved, `LocalSubName` and `ShortName` both come from the local short-name box. I point the `ShortName` line at `tbMainEnglishShortName` in both places, so each field round-trips on its own. I should confirm that control exists on the designer.

For the restore, `new Server(cbServer.Text)` defaults to Windows authentication, which ignores the credentials the user typed. I set `LoginSecure = false` and assign `Login` and `Password` from `tbUser` and `tbPassword`. This matches SQL authentication, which the other connection code in the wizard probably uses; I should confirm that. Tests should cover four things. The default start date is today. The English and local short names survive a load and save unchanged. A failure in any Finish step is shown to the user and not lost. A restore against a server that accepts only SQL logins succeeds with the credentials entered.